The public export helpers in Common.Tools carry misspelled names, such as ExtrackToExcellFile and FirsrOrDefaulRow. Callers have to type these typos, and that makes the API awkward to find and read. They should be spelled correctly, as ExtractToExcelFile and FirstOrDefaultRow, and the export behaviour should not change.

The DataGridView extension ExtrackToExcellFile picks a source to export. When the grid has a DataSource and visibleonly is false, it uses the DataTable directly, or calls ToTable on a DataView, or otherwise builds a table with RowsToDataTable. When visibleonly is true, it always uses RowsToDataTable. Each branch then calls the DataTable overload of the same misspelled name. That overload is named the same way, so the grid method and the DataTable method have to be renamed together, or the grid's calls stop resolving. I'm keeping the branching exactly as it is, including the odd non-short-circuit &, because this is a spelling fix only.

Renaming instead of adding a correctly spelled alias avoids keeping two names for one operation. The cost is that every caller has to be updated. The test that calls the method on a list needs the new name, and other callers across the solution still need a search. While I'm in the same code I'm also fixing local misspellings such as colColount, menseii and hiTest. The existing test, which checks the header and row lines of the written .xls, should still pass with only the name changed.